When a user turns on disk health monitoring for a disk in the disk health settings, and another disk health data answer arrives before the settings are closed, the choice is lost. Closing the settings then saves the disk with monitoring left as it was, not as the user set it. A later data refresh should update disk information without discarding edits the user has already made. The user's monitoring choice must survive that refresh and be the value sent when the settings are saved.

Today, each disk in a disk health data answer gets a brand-new MonitorDisk, filled from the answer's element with DataFields.Fill, and stored in monitorDisks under the disk GUID. The settings manager probably exposes these objects through DiskHealthConfigurations, and the view model binds IsMonitoringDiskHealth to them. So when a second answer arrives, the object the user edited is replaced by a fresh one. If that answer carries no monitor status, the new object falls back to its default. Either way, the user's Enable is gone before CanClose sends CMD_SAVE_DISK_HEALTH_CONFIG.

My fix is to look up the existing MonitorDisk for that GUID in diskMonitorDiskList first. If one exists, I fill that object from the element. Otherwise I fill a new one. This keeps the object the user is editing, so their choice survives the refresh. I prefer this to copying fields from the old object onto a new one because it keeps object identity, which any binding probably relies on. The catch is that Fill will still overwrite any field the element actually carries. That is acceptable when the answer has no monitor status, which is the case I care about. I still need to check that Fill leaves a field untouched when its element is missing, rather than resetting it. Disks that disappear from an answer are not affected by this.

The test sends a config answer and then a data answer for {MON-1} with monitoring disabled. It sets IsMonitoringDiskHealth to true and sends a second data answer with no status. Then it asserts that CanClose returns true and that the save command carries MonitorDiskHealth Enable for {MON-1}.